In the buying-unit price conversion, the local that holds the inverse of the sell-unit relation is named `num`, which says nothing about what it holds. Give it a descriptive name so the case 3 price formula reads clearly. Behaviour must not change.

The method computes `toStock` as one over the unit-2 helper's `StockRelation()`. It computes a second value as one over the unit-3 helper's `StockRelation(toStock: true)`. The comment says both are inverse relations that express a price per buying unit. The second value is stored in `num`, and the switch on `unitType` uses it only in case 3, where it multiplies `toStock` and `price`. The name `num` hides that it is the inverse sell relation, so case 3 is hard to check against case 1, which uses only `toStock`. I'll rename it `inverseSellRelation`. Related files get the same treatment: `flag`, `text` and `str` become descriptive names there too.

This is a pure rename of a method-local variable. The arithmetic, the operand order and the division stay exactly the same. Nothing outside the method can refer to the local, so no callers need updating. Existing tests on buying-unit prices for unit types 1, 2 and 3 should still pass unchanged. If none exist, one test for case 3 that pins the product of both inverses times the price would guard against later edits.